If a chart press starts outside valid values, chart redraws pause. When the mouse is released after such an ignored press, they never resume. The charts then stay frozen after a stray click. Releasing the mouse should always resume redraws, whether or not the press was tracked.

In chartRatio_MouseUp there is an early-return branch for a release that is not tracked. It hides the cursor, refreshes the zoom-out buttons and returns. The doc comment says SkipChartUpdate is cleared only when the press began inside the plot area. That branch never clears it. In the concentration chart's MouseDown handler, a press on erroneous pixel values sets SkipChartUpdate = true and clears QSMouseDown. The following MouseUp then takes the early-return path, so the flag stays set and redraws stay paused.

The simplest fix is to reset SkipChartUpdate to false inside the early-return branch, next to the cursor and button handling. Moving the reset ahead of the branch would also work, but the fix needs to match the sibling handlers. Those are chartRatio_MouseUp in another chart and chartConcentration_MouseUp, and they get the same change. Their comments need updating too. A test should press on an invalid point and release. After the release, SkipChartUpdate should be false and the chart should redraw.